In the Outlook add-in's contact file handling, several local variable names are misleading, which makes the line-counting and line-removal logic hard to follow and review. The StreamReader is called `Read`, which reads like a method rather than a reader. The index returned by searching for the next newline is called `nLeng` in one place and `InfoLine` in others, though it is neither a length nor a line of text. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that checks the contact file opens `_sFileNameC` with a StreamReader held in a local named `Read`. It reads the whole file into `str` and closes it. It then counts lines by calling `str.IndexOf(Environment.NewLine, nLast)` in a loop. That result goes into `nLeng`, and `nLast` moves past the newline each time. The count is then compared with `_contactItems.Count`. Two later blocks follow the same pattern on `sTotal`. Each finds a key at `index`, then looks for the next newline and stores its position in `InfoLine`. It then removes from `index` through the end of that newline. In every case the value is the position where the line ends, not a length and not a line. So the names mislead anyone trying to check the `Remove` length arithmetic.

I'll rename `Read` to `sr`, a conventional short name for a StreamReader. I'll rename `nLeng` to `nLineEnd` and both `InfoLine` locals to `iLineEnd`, so the name says "position of the line's end". I'm keeping to renames, with an `n` or `i` prefix on each new line-end name, rather than reworking the methods more broadly, for example by wrapping the reader in `using` or splitting on newlines. Those would change behaviour or error paths, and this task is naming only. The catch block's null check and `Close` call, the `-1` checks and the `Remove` expressions all stay as they are apart from the identifier.

These are method-local names, so no other code can refer to them. I only need to make sure every use inside each scope is renamed, including the `Remove` length expressions and the `bIsUpdate` branch's surrounding block. The build compiling cleanly is the main check. The existing behaviour should still hold: the line count matches the item count, and removing a keyed line deletes exactly that line and its newline.